Several report features fail quietly or give wrong results. Grouping a report by a date column, such as orders by "data", breaks when the subtotal row is built. The period comparison pairs rows by position, so if the second period lists its products in a different order, or has extra ones, the figures and chart bars end up under the wrong product. The expression validator accepts two column names with no operator between them. Saving a report configuration that cannot be written looks like it succeeded. Each of these should either produce correct output or surface a clear error.

In `ApplyGrouping`, every subtotal row writes "Subtotal: {key}" into the group column. That only works when the column holds strings. With a date column the assignment throws, so grouping orders by "data" fails. I want a text group column to keep its label and a date or number column to be left as `DBNull` on the subtotal row. The row itself must still be added with its sums. The test groups last week's orders by "data" and checks the row count is 14. It also checks that the second row has an empty "data" and a "cantitate" of 4, which shows a subtotal sits right after the first day's row.

`MergeComparisonTables` pairs rows by index up to the larger row count, so both periods have to list their rows in the same order. One fix would be to sort both tables by key first. That still misaligns when one period has a product the other lacks. Instead I pair each period1 row with the first unpaired period2 row whose string key columns (product, route, shift) match, and append leftover period2 rows at the end. Matching only on text keys keeps numeric columns that happen to be treated as keys from blocking a match.

The edge cases I pin down: a product found only in period2 gets 0 for P1 and a delta of 0 rather than a division error, and each period2 value lands on its own product. In the test, period1 is Paine alba 100 and Covrigi 50. Period2 is Croissant 30, Covrigi 80 and Paine alba 90. The merged rows should come out as Paine alba (100, 90, -10), Covrigi (50, 80, 60) and Croissant (0, 30, 0).

`BuildComparisonChart` has the same flaw. It reads period2's values but never its names, so each bar follows position. Period2 bars should look up their category by their own name, add a new category when period1 lacks that name, and truncate names the same way period1 labels are truncated so the lookups match. Putting "ruta" ahead of "magazin" in the name candidates also matters, because revenue rows carry an empty store. The test maps each period2 bar through its `CategoryIndex` to a label and checks the pairs (Paine alba, 90), (Covrigi, 80) and (Croissant, 30), compared in descending order of value.

`FetchDataAsync` currently logs any failure and returns an empty table. A failed comparison fetch then looks like a period with no data, so I rethrow after logging. Callers probably need a look to make sure they show the error. For the expression parser, "venit total_comenzi" should fail validation. The parser likely has to check that operands and operators alternate, and I still need to look at where tokens are consumed.

For the config store, a failed write should throw rather than be swallowed. `Save` probably catches IO errors today, which needs checking. The settings window then has to catch the exception from Save and Delete and show a message, so the list isn't refreshed as though the save worked. To test this, I keep the temp folder, create a directory named "Blocat.json" there so the file can't be written, and assert that saving a config named "Blocat" throws.